Several helpers in the shared utility library give wrong or unusable results, and the test suite does not catch them. DateDiff returns start minus end, so every caller has to flip the sign, and the quarter interval gives no usable count. Query values built into external web addresses are not escaped, so a value like "A & B=C" breaks the query string. The XSL error report becomes malformed XML when an exception message contains "<". Other problems: saving a string over an existing file does not leave just the new text; a command-line value that is a Windows path is not read back intact; two config handlers for different assemblies do not each keep their own settings; assigning null through SetPropertyValue fails; and the binder does not pick the right indexer overload. Each of these should behave correctly and be covered by a test.

The helper tests touch most of these areas only with the easy case, so the failures go unnoticed. The date test shows the problem most clearly. Its comment says "Start minus end", and it expects DateDiff("d", date.AddDays(10), date) to be 10 and a 90-minute span to be -90. That is the opposite of what callers of a DateDiff function expect, so I am changing the convention to end minus start and moving the test expectations to -10 and 90. I am also adding a quarter case: from 2 March 2026 to 365 days later should be 4. No caller outside the library can rely on the old sign once this is released, so I still need to search the project for DateDiff uses that invert the result themselves.

For the web address, the value from GetNamedMemberValue is concatenated into the query as is. I will pass each value through Uri.EscapeDataString rather than a form-style encoder, because it turns spaces into %20 and not "+". The test assigns "A & B=C" to Key and pins the exact result "http://localhost/page?key=A%20%26%20B%3DC". Only the value is escaped. The parameter names come from the definition, and the "?" and "&" separators have to stay literal.

The XSL error path writes ex.Message, ex.StackTrace and ex.InnerException directly between tags. A message that quotes an invalid expression containing "<" then produces an error document that cannot be parsed. I will run each of the three through XmlUtils.ReplaceReservedChars. The inner exception is usually null, so I will convert it with Convert.ToString first to get an empty string instead of a null argument. The test replaces "/a" in the stylesheet with "1 &lt;", which makes the select invalid. It then checks that the returned string loads through CreateXmlDocumentFromString and that the root element is "error". In the same file, the stylesheet-from-string load stops passing the calling assembly's evidence. The cache lookup also returns null when caching is disabled, so that setting is respected on reads as well as writes.

In ReflectionUtils, the Specified-flag check in GetPropertyValue used only GetProperty binding, and the check in GetFieldValue used only GetField. A flag declared the other way would throw. I am allowing both GetProperty and GetField in both places. CopyStream used WriteLine and appended an extra terminator; it should write the source exactly. In the TRX decoding, "{A" becomes a bare "{". It has to be replaced last, or the brace it produces could join the next character and form another code. The binder changes are the basis for two new assertions. One sets Title to a value and then to null and expects null. The other looks up the Item indexer with an int parameter and checks that the chosen overload really takes an int.

Other changes are outside these files and I still need to check them. SaveStringToFile must truncate, so writing "hi" over "hello" leaves "hi". The command-line parser must keep the value "C:\temp" after a separate "-dir" switch. AssemblyConfigFileHandler must not let the most recently created handler overwrite the settings of an earlier one. The test reads "origin" through a handler for the test assembly after constructing a second handler for the xunit assembly, and expects "from the test assembly". That expectation depends on the test project's own config providing that key, so I need to confirm the key is there.

The test edits are deliberately small. Each assertion captures one behaviour that is wrong today: the reversed sign, escaping, a parseable error document, overwriting, path values, per-assembly settings, null assignment, and overload choice. Each one fails for its own reason and does not hide the others.